Singleton access in UIManager, and across the game scripts, is spelled out through its generic base, as in MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. This is verbose and exposes which base each class uses. Callers should reach these singletons simply as GameData.Instance and PlayerData.Instance, with no change in behaviour.

In UIManager, Update checks IsDead every frame until isDeadShown is set, through MonoSingletonBase<GameData>.Instance, shows gameRecordBox and clears the new-player flag through SingletonBase<PlayerData>.Instance. The back-click handler sets IsPause through the same generic form. Other classes, like ModelData, CameraController and GameBackClickManage, are already called as plain Class.Instance. So the generic-base spelling is just an inconsistency. It ties every caller to whether a type derives from the MonoBehaviour-backed base or the plain one. Since Instance is a static member inherited by the subclass, writing GameData.Instance should resolve to the same property. I want a uniform style, not a new accessor or wrapper.

This is purely a rename at call sites, so the isDeadShown guard, the order of Show and SetNewPlayerState, and the pause switch all stay the same. The same rewrite applies to every caller: PlayerController, MissionState, ItemBase, GameRecordBox, GameStartBox, ProgressBar, TruckObstacle, and GameEventLayerController uses. I should grep for any remaining generic-base references. A test only needs to confirm the project compiles, and that death and pause flows still show the record and pause boxes.